The device-identification form no longer builds because the serial-number field (sgSnr) is set to an edit size and an input format that the sgControls library does not define. Use the library's equivalent values so the form compiles and the serial number still behaves as a text field.

Right now the designer code sets sgSnr.EditSize to Medium and sgSnr.Format to VariableString. The sgControls enums only offer Small, Normal and Large for EditSize, and None, Integer, String, Exp, Float and Hex for Format, so both names fail to resolve. Normal is the middle width and the documented default (value 1), which is the natural replacement for Medium. String is the closest match for a variable-length text serial. I keep the field as text and do not switch it to Integer, even though a sibling form uses Integer for its serial. I could add Medium and VariableString to the enums as aliases instead. I would rather not, because those numbers mirror the EditSize and Format values in the page and parameter descriptions, and aliases would blur that mapping.

Indent.Left is a valid member, so it stays. FormatInfo stays 0. For String it means maximal length, and I still need to check whether 0 means "no limit" in the control. The other GUI forms use outdated names as well, such as Small, Level1, NotSet, Modified and Changed, so they need the same alignment. A build of the whole solution should pin this down. The form should also show sgSnr at normal width and accept text input.